The plot container helper ignores every plot command today. Undo zoom, reset zoom, show all and the autoscale toggles do nothing. Their menu items are never enabled or checked, because update reports each command as unhandled. Key presses also never reach the plot's interactors, so an interactor that wants Escape to cancel a pick has no way to hear it. Hosts likewise cannot get at a shared interaction manager through the container. I want these commands to work from the container, with sensible enabled and checked states, and I want keys passed on to the interactors.

Right now processCommand and updateCommand both return false without condition, so whatever command router sits above the helper never gets a yes from it. The helper already has what the zoom commands need. It keeps a zoomStates stack of axis/range snapshots and has an undoZoom method. It can reach the plot's axes through plot.getAxes and plot.getDefaultAxis. The gap is only the wiring from the command objects to those pieces. Key handling is missing in a similar way. The helper sends mouse enter and other events to its interactors list, but there is no key entry point. An interactor such as the new axis coordinate chooser, which overrides keyDown to cancel on Escape, would therefore never be called.

I am splitting the commands into two groups. UNDO_ZOOM calls undoZoom directly. RESET_ZOOM pops the stack down to one entry and then undoes that one, which restores the oldest saved ranges. SCALE_TO_SHOW_ALL and AUTOSCALE_ALL set both X and Y to MIN_MAX_ALL. The per-axis commands act as toggles. AUTOSCALE_X, AUTOSCALE_Y, AUTOSCALE_X_RIGHT and LOCK_XAXIS_RANGE each map to an axis type and a StandardAutoscale mode. If the default axis of that type already has that mode, the command sets NONE; otherwise it sets the mode. That matches how a checked menu item should behave. I put the mapping in one private helper so that processCommand and updateCommand cannot drift apart. Commands outside this set, such as the multi-curve and scaling commands, still return false so the views that build the plot can take them.

The update side follows the same split. Undo and reset are enabled only when zoomStates is not empty. Show all is enabled when the plot has any axes. The autoscale commands are enabled when a default axis of their type exists, and checked when that axis's current mode equals the command's mode. One asymmetry is deliberate. setAutoscale applies the mode to every axis of the given type and then calls plot.invalidateAutoscale, but the toggle test and the checked state read only the default axis. With several Y axes, the default axis decides the toggle direction. That seems fine, because after any toggle all axes of that type share the same mode anyway.

There are edge cases to watch. If RESET_ZOOM runs while the stack is empty, the loop does nothing and undoZoom is called anyway. The update disables the command in that state, but how undoZoom handles an empty stack still needs a look. When a command is not in the mapping, the helper defaults axisType to X and mode to NONE only to satisfy the out parameters, and then returns false, so those values are never used. OnKeyDown loops over interactors.ToArray() rather than the live list. The reason is that an interactor handling Escape may well remove itself, or be removed by a Cancelled handler. It stops at the first interactor that returns true.

Other pieces have to follow. The container interface now exposes PlotInteractorManager, so the helper owns a PlotInteractionManager, and the nested adapter class forwards the property to the helper. PlotControl has to call helper.OnKeyDown from its own key handling. That caller probably still needs adding or checking. The PlotCommand class supplies the command objects.

Tests should check the following. Each autoscale command toggles between its mode and NONE on every axis of its type. The checked state tracks the default axis. Undo and reset are disabled with an empty history, and reset returns the plot to the oldest stored ranges. Show all sets MIN_MAX_ALL on both directions. Unrelated commands are still reported as unhandled. A key handler that removes itself during OnKeyDown does not break the loop, and dispatch stops at the first interactor that handles the key.